On Windows, PDF output should use the fonts installed with the system instead of always going through the program's own font resolver. Converting a GDI+ image to an XImage leaves a temporary Bitmap undisposed, so each conversion holds on to GDI resources until finalization.

Right now the module initializer `UseFontResolver` always sets `GlobalFontSettings.FontResolver` to our `FontResolver`, whatever the platform. On Windows, PDFsharp can read the installed fonts itself if `GlobalFontSettings.UseWindowsFontsUnderWindows` is set. So I plan to check `Environment.OSVersion.Platform` for `PlatformID.Win32NT` and set that flag there. Every other platform keeps the custom resolver. I am setting the flag rather than adding Windows font paths to `FontResolver`, because the library already handles that case. Whether our resolver would still need to serve fonts the system lacks on Windows is something I still need to look at.

In `FromGdiPlusImage`, `new Bitmap(image)` is saved into a MemoryStream and never disposed. Wrapping it in a `using` frees it right after `Save`. The stream itself must stay open, because `XImage.FromStream` reads from it, so I leave it alone. A test should check that fonts resolve and a PDF renders on each platform path, and that converting an image still gives a valid XImage.